The rule that stops two default account settings from pointing at the same account fails whenever both settings have no account assigned. Two unset accounts should not count as a conflict, so saving should succeed and only a real shared account should raise the error code.

The rule loads the partner setting, accountSettingB, from the database through DefaultAccountSettingsRepository.GetDefaultAccount using the unit of work taken from e.DataSession. It then compares accountSettingA.AccountId with accountSettingB.AccountId. When both are null they compare equal, so the rule sets e.Result.Code and returns false even though no account is shared. The comment above it records this as if it were intended, so it needs rewording too.

The smallest fix is to require that accountSettingA.AccountId is non-null before the equality test. If A is non-null and equal to B, then B is non-null as well, so one check is enough. I am not adding a null check on accountSettingB itself; the existing assumption that a stored row exists stays. Tests should cover both null (passes), equal non-null (fails with code), one null (passes), and different values (passes).